ValReal reads numbers differently depending on the machine's culture. On a culture whose decimal separator is a point, such as en-US, "1.1" and "1,1" do not come out as 1.1. Both separators should mean 1.1 in every culture, so parsed values don't depend on where the program runs.

Right now ValReal replaces every '.' with ',' and then calls double.TryParse with the current culture. That only works where ',' is the decimal separator. Under en-US the ',' is a group separator, so "1.1" becomes "1,1" and probably parses as 11 instead of failing. The old comment explains that a culture-aware string subclass was avoided, but the real cause is simpler: the code depends on the thread culture at all.

So I do it the other way round. I turn ',' into '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a leading sign, whitespace, a decimal point and an exponent, but no thousands separators. Text that cannot be parsed still throws ArgumentException. One edge case: the exception message now shows the text after the replacement, with points instead of commas. For the test I set the thread culture to en-US, check that both "1.1" and "1,1" give 1.1, and restore the original culture in a finally block.